The loan entry screen's view model has to follow the loan enumerations now that a shared accounting engine namespace defines them. Those enums use different member names: periodicities read Mensuel, Trimestriel, Semestriel and Annuel, the deferral type has Total, and the amortisation mode has Constant. The old uppercase members no longer exist, so the screen's code stops compiling. The screen needs to keep working against the shared definitions, with the same visibility rules and the same per-periodicity values it has today, so that entry and the engine agree on one set of values.

Today the view model refers to the old uppercase members in four places. The periodicity switch maps ANNEE, SEMESTRE, TRIMESTRE and MOIS to numbers, and anything else falls to the default of 1. Two visibility properties check TypeDiffere against TOTAL, and the field variant returns Hidden while the column variant returns Collapsed. The constant-payment visibility needs both Paliers and TauxInterets to be non-null, ModeAmortissement equal to CONSTANTES_ECHEANCES_CONSTANTES, and fewer than two items in each collection. The enums are now declared in the engine namespace with renamed members, so these references no longer resolve.

I am doing this as a straight rename, member by member, and leaving the logic alone. ANNEE becomes Annuel, SEMESTRE becomes Semestriel, TRIMESTRE becomes Trimestriel, MOIS becomes Mensuel, TOTAL becomes Total, and CONSTANTES_ECHEANCES_CONSTANTES becomes Constant. I could keep local copies of the old enums and convert between them and the new ones. That would leave two sources of truth and a mapping that can drift, so I am not doing it. The numeric results in the switch, the Hidden versus Collapsed choice and the collection-count conditions all stay exactly as they are. This work only changes which type the code binds to.

Other things still need a look. The file probably needs the engine namespace imported, and any old enum declarations or using directives elsewhere in the screen project have to be removed or redirected. The new periodicity enum orders its members from Mensuel to Annuel, so anything that persisted or compared the underlying integer values should be checked. Tests should pin down several things: the value returned for each periodicity and for a null one, both TypeDiffere visibilities for Total and for other values, and the constant-payment visibility with null collections, with one item and with two items.